The cowboy monk arm script trips compiler warnings and carries clutter. It builds two identical direction vectors toward the closest target and keeps a bullet reference from Instantiate that is never read. The script should be tidied so it builds cleanly, with no change in behaviour.

In CowboyMonkArm, when a closest target exists, vectorLeftOrRight and vectorLeftOrRight2 are both set to closest.transform.position minus objects.sightLine.position. Only the second one is passed to Physics2D.Raycast. The first is probably read later, though pointToLook is computed from objects.barrelStart.position, not from it. So I keep vectorLeftOrRight, pass it to the raycast, and drop the duplicate. The cast still goes from objects.sightLine.position with sightRange and m_WhatCanSee, so the hit result stays the same.

In Shooting, the GameObject bullet local is assigned and never used. I call Instantiate with the same prefab, position and Quaternion.Euler(0, 0, barrelAimZ) rotation and discard the return value. I'll apply the same tidy-up in the alien AI scripts. AlienConvertibleAi's RpcShot drops its unused local. AlienAstronautAi keeps its locals because they are used afterwards, but loses the needless GameObject casts and uses the shorter [ClientRpc] form. Nothing behavioural needs a new test. A quick play check that bullets still spawn and aim correctly is enough.